The evaluation-results report is written against the concrete CymeFen classes for layer sets, layers and feature data records. Elsewhere in the codebase, reports and view models are moving to the corresponding interfaces, so this report no longer lines up with the signatures its base classes and sibling reports use. I want the report to depend on the abstractions rather than the concrete types, so it keeps compiling alongside that shift and can accept any conforming implementation. Its output must not change: dirty layer models stay excluded, and ACN/PCN columns still appear only for airfield sections.

This report currently overrides OnLayerModelIsRelevantToMe with a CymeFenLayerSet parameter and returns true only when SYS_Dirty is false. Its nested helper base, APELEEPEvalSectionListHelperBase, constrains its generic parameters to CymeFenLayerSet and CymeFenLayer. It then compares layerModel.FDR.SYS_FDRUseCategory against CymeFenFeatureDataRecord.PavementUseCategories.Airfield in two places. One is the result row builder, which appends ACN and PCNString. The other is the header builder, which appends "ACN" and "PCN String". The comments tie these two together, so they must stay in step.

Sibling reports are switching their overrides to ILayerSet, their traffic patterns to ITrafficPattern and their FDR parameters to IFeatureDataRecord. The comparison enum is being referenced through IFeatureDataRecord.PavementUseCategories. Because this method is an override, its parameter type has to match the base declaration, which probably moves to ILayerSet at the same time. So I change this signature to match rather than adding a cast or an adapter. A cast would just bring back the concrete dependency. The helper's constraints become ILayerSet and ILayer. SectionListReportHelper probably carries matching constraints that also need a look. If they still name the concrete types, the derived class will not compile. Both category checks switch to the interface-scoped enum so the row and the header keep using the same condition.

The behaviour is meant to stay the same, so the edits are type-level only. The remaining code in the helpers relies on FDR, SYS_Dirty and layer accessors, and I need to confirm that ILayerSet exposes all of these. A test should pin down three things. A layer set with SYS_Dirty true is not relevant, and a clean one is. For an airfield-category FDR, both the header and each result row gain the two extra columns, so their counts still match. For a roadway FDR, neither gains them.